Report attachment and chart bitmap paths are built by gluing a hard-coded backslash and "ReportsFiles" onto the application path. This breaks or yields doubled separators when the base path already ends in a separator, or on non-Windows separators. Paths should be composed robustly and consistently.

Right now attachmentPath and bitmapPath are built by concatenating Routines.GetApplicationPath() with "\\ReportsFiles" and then passing that to Path.Combine with the file name. So half the path goes through Path.Combine and half is hand-joined. If GetApplicationPath probably returns a trailing separator in some setups, the result gets a doubled backslash. The hard-coded backslash also ties the code to Windows separators. The fix is to hand all three segments (the application path, "ReportsFiles", and the file name) to the multi-argument Path.Combine, so that it inserts separators itself. The file names, including the odd "- 3.JPG" suffix, stay exactly as they are.

The same pattern exists elsewhere. The assignment to chartControl.ReportFilePath joins saveFile.DefaultPath and saveFile.Filename with "\\", so that should also use Path.Combine. Any other hand-joined paths probably still need a look. A test should check that both resulting paths are the same whether or not the application path ends in a separator.